The checkbox text properties on the data model (Fl0–Fl2, Cst0–Cst2, Pm0–Pm3, Vc0–Vc2) decide which box is ticked by comparing against raw numbers 0, 1, 2 and 3. Each box is therefore tied to member order, not to the member it stands for. Reordering an enum or inserting a member would silently tick the wrong box on printed forms, and nothing would flag it. Each box should be bound to the named member it represents, and the doc comment should describe that. Values outside the members should still leave every box unchecked.

Today each helper compares a mapped enum property against a literal or a cast integer. Fl0 tests FacilityLocation == 0 and Fl1 tests FacilityLocation == (FacilityLocation)1. CarrierSystemType, PhotovoltaicModule and VoltageClassification follow the same pattern, and PhotovoltaicModule has a fourth box compared against 3. The summary comment even says the boxes follow member order and not names. That is the weakness: the meaning of a box lives in the enum's numeric layout, not in the code that renders it.

The fix is to compare each helper against the named member. Fl0, Fl1 and Fl2 become Roof, Front and Land. Cst0, Cst1 and Cst2 become Optimum, SingleAxis and DoubleAxis. Pm0 through Pm3 become ThinFilm, Polycrystalline, SingleCrystal and Other. Vc0, Vc1 and Vc2 become LowVoltageSinglePhase, LowVoltage and MediumVoltage. Before I commit to that mapping I still need to open the enum declarations. I have to check that these members currently sit at 0, 1, 2 (and 3 for PhotovoltaicModule), so today's output stays the same. If any enum has explicit values or a different order, the named comparison would change which box lights up for stored data. That may be correct, but it needs to be a deliberate choice.

I could have kept the numeric casts and only added comments, or driven the boxes from a loop over Enum.GetValues. Comments don't stop drift. A generic loop would fight the report templates, which probably bind to fixed property names like Fl0 and Pm3. Keeping the property names and changing only the right-hand side keeps the template contract intact while making intent explicit.

On edge cases: the columns store the enum as a mapped value, so a row can hold a number that matches no member. In that case every comparison is false and every box renders "[ ]". That matches today's behaviour and what the updated summary says. The note that PhotovoltaicModule has four boxes still holds. VoltageClassificationDescription goes through GetDescription and doesn't depend on these helpers, so it stays as it is.

One thing still needs a look. The change touches only display logic, but if someone later reorders an enum, the stored integers in FACILITY_LOCATION, CARRIER_SYSTEM_TYPE, PHOTOVOLTAIC_MODULE and VOLTAGE_CLASSIFICATION would map to different members. Named comparisons protect the boxes, not the data, so a migration would still be needed for any renumbering. Separately, the migration class declaration can use the short Migration base name rather than the fully qualified one. That is a tidy-up, not a behaviour change.

A test should set each enum property to each named member and check that exactly the matching helper in its group returns "[X]" while the others return "[ ]". It should also cast an out-of-range integer into each enum and confirm every box in that group is unchecked. Ideally one test would also assert the current numeric values of the members, so a reorder shows up as a deliberate test change rather than a silent shift in stored data.